When the active map changes, the translate popup keeps reacting to the previous map's view model and never wires up the new one. As a result, route picking and view model events go to the wrong map. Disposing the popup also leaves a map-changed subscription behind. Switching maps should hand events over cleanly, and disposal should release everything.

Right now the map-change handler calls UnhookEvents on the previous map's translate view model and then assigns PopupViewModel from _lrExtension.GetTranslateViewModel(mapid). It never hooks the new model's events and never moves the RoutePickerActivated subscription across. So SelectionChangedAsync stays attached to the old model and the new one is idle. I'll mirror the teardown: when notFirstUse, detach RoutePickerActivated from the old model before UnhookEvents. After picking the new model, call HookEvents and attach RoutePickerActivated. The order matters. I read IsInitialized before HookEvents, because HookEvents probably initializes a model on first use. Reading it afterward would make a fresh model look initialized and wrongly take the context-swap path. I'll leave a comment there so nobody reorders it.

Dispose also needs to unsubscribe OnMapChangedAsync from ActiveMapViewChangedEvent, but only when _initialized. Otherwise it would be unsubscribing something it never subscribed. A test should switch maps twice and check that only the current model raises SelectionChangedAsync. It should also check that a model's initialized state is read before hooking, and that after Dispose a map change no longer triggers the handler.